The First Name and Last Name fields pass validation when they hold only spaces or tabs. Such blank-looking names get accepted and used in check printing. Whitespace-only input should be rejected with the same "can not be empty" error as truly empty input.

Right now each name field is checked by comparing txtParams.txtData.Text to an empty string. If it is empty, the code sets the error back colour from JALVOTIXChkFunctions.JALVOTIXErrorColor and puts the "First Name can not be empty" or "Last Name can not be empty" message on errproOLTEPS. A value of only spaces passes that exact comparison, so a blank-looking name is treated as valid. The smallest fix is to compare the trimmed text against "" in both checks. That catches spaces, tabs and other whitespace without changing the error path. I could use string.IsNullOrWhiteSpace instead. I'm keeping the existing comparison and only adding Trim, so the checks keep their current shape.

I am not changing the stored value here; the field keeps whatever the user typed. Whether leading or trailing spaces should be stripped before saving is a separate question and still needs a look. Other required text fields in this method may have the same gap, so they are worth checking too. A test should confirm that "   " in either name field sets the error message and the error colour, and that a padded name such as " Ann " still passes.